Two test classes each keep a private helper that launches the player program against a persistence directory, feeds it host lines once the main scene is ready, and collects the replies. The copies have drifted apart. One sends a single message and returns the raw first FunctionReturn line. The other takes several lines and returns parsed replies keyed by funcID. There should be one shared way to do this that any test can use, so restart-style tests behave consistently.

Today the role tests have a helper that takes one message, writes it on "SceneReady main", and breaks on the first line starting with "FunctionReturn". The caller then checks the raw string with Assert.Contains on "\"success\":true". The outfit tests have a richer helper. It takes a last funcID and any number of lines, parses each FunctionReturn into a JObject keyed by funcID, and stops once that ID has a reply, when output ends, or after 120 seconds. It then sends "quit", waits up to 30000 ms for exit, and asserts the last reply arrived. The richer one strictly covers the single-message case, so I'm keeping that shape and dropping the string variant. Waiting for a named funcID is also more honest than taking whatever FunctionReturn comes first.

I'm moving it onto the shared static Session class as a public method. Session already has Call for in-process work, so this out-of-process counterpart fits there. It needs System.Diagnostics for ProcessStartInfo and Stopwatch. Session's existing usings don't include System.Collections.Generic, so I'll fully qualify Dictionary rather than widen the imports. Both call sites then switch to Session.RunPlayer. The role test passes "a" and "b" as last IDs and asserts on reply["b"]["success"] as a bool instead of a substring. The outfit test's assertions stay as they are. The preload test is what should pin down the behavior: a role generated in one process must show successfully in a fresh one sharing the same directory.